Two things in the Import area controllers need fixing. First, when an Import page falls back to the home page, the redirect stays inside the Import area. It should go to the site's root home page. Second, the action that starts creating a schedule import takes a bare `id` that is really a schedule technology identifier, and a comment is needed to explain this. The parameter name should say what it is. The page's rollback link must still lead back to the schedules of that technology.

`CreateScheduleImport(long id)` treats `id` as the technology id. It passes it to `ScheduleTechnologyService.GetById`, and it builds `RollBack` with the shorthand `new {area = "Import", id}`. When no technology is found, the action ends with `RedirectToAction("Index", "Home")`. Called from a controller in the Import area, that redirect probably keeps the ambient `area = "Import"` route value and points at an Import Home controller rather than the root one. The same pattern appears in the `Index` actions and guard branches of the other Import controllers, so I'll fix them all the same way, passing `new { area = "" }`.

For the parameter, I'm renaming it to `technologyId` and updating the XML doc so the trailing comment can go. The rollback link needs care. The shorthand anonymous member would now produce `technologyId`, but `ScheduleByTechnology`'s `Schedule` action probably still binds a route value named `id`. So I'll write `id = technologyId` explicitly.

The rename changes model binding. A query-string `?id=` no longer binds. A conventional `{id}` route segment won't either, unless the routing is adjusted. Before merging I still need to check every link, form and JS call that targets `CreateScheduleImport` and make sure it sends `technologyId`. If a caller keeps sending `id`, the parameter silently defaults to 0, `GetById(0)` probably returns null, and the user bounces home.

Tests should cover three things. A missing technology should redirect to Home/Index with an empty area. A valid technology should produce a rollback URL carrying `id` equal to the technology id. A request sending `technologyId` should reach the right technology.